After login, the player's current role is never taken from the lobby's user-info reply. The wardrobe's role carousel depends on that value, so it starts from whatever role was last set, or from a default. The wardrobe tests get around this by setting the role by hand after reaching the lobby. The current role should come from the server's user-info reply, and the tests should check that it actually does, not assign it themselves.

When the lobby's user-info reply arrives for the player's own data (the mIsSelf branch in RoleMsgNet), the handler reads cur_role_id into PlayerMessage.Instance.mRole_id, along with level and exp. Nothing copies that into Role.curRoleID, and the wardrobe carousel starts from that field. That is why the test sets Role.curRoleID = 1 right after the lobby appears, and its comment says nothing in src/ reads it from the login data. The fix is a single assignment in that same branch: Role.curRoleID takes the value of mRole_id. Then both fields hold the same server value, and the wardrobe needs no new lookup. Reading PlayerMessage from the wardrobe would also work, but the wardrobe already reads Role.curRoleID, so filling that field where the reply is parsed is the smallest change.

The test's mocked getUserInfo reply uses role_id, but the handler reads cur_role_id. I rename the key so the reply matches what the handler actually parses. Otherwise the lookup would fail once the test relies on it. Role.curRoleID is static, so a value left from an earlier test could make the check pass by accident. I reset it to -1 in setup, next to the existing UIMoney singleton reset. After reaching DaTing, the test should wait until Role.curRoleID == 1 instead of assigning it. That confirms the value came from the lobby's info reply.